The message severity used by the importers' parse-failure reporting is spelled in all caps (`Messages.Type.ERROR`). That clashes with the PascalCase naming used for enum members elsewhere in the .NET world and in our own public surface. The severity should be spelled `Messages.Type.Error`, and every importer for every schema (Ifc2x3, Ifc4, Ifc4x3Add2) should report parse failures under that name. The rename must not change what gets reported: the same message text, the same fallback values, and the same failure flag. Otherwise the code no longer builds, or downstream logging quietly diverges between schemas.

Today each entity parser, such as the one for `IfcMemberType` in the `NotIfc.Ifc4x3Add2` namespace, walks its attributes in order: OwnerHistory, Name, Description, ApplicableOccurrence, HasPropertySets, RepresentationMaps, Tag, ElementType, PredefinedType. For each one it calls `param.TryFromIfcString`. When that call fails, the parser sets `success` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, its id and the expected entry type. It then substitutes a null entry. That is `IfcId.Null` for references, `ImportIO.EmptyIfcIdCollection` for the two lists, and `IfcMemberTypeEnum.NULL` for the enum. The object is still constructed and returned alongside the flag.

The need is purely about naming. The severity member is moving from `ERROR` to `Error` so the enum reads like ordinary .NET code. Once that member is renamed in the `Messages` type, every call site that still says `Messages.Type.ERROR` stops compiling. The fix here is therefore mechanical. In this file, each of the nine failure branches switches to `Messages.Type.Error`. Nothing else changes: the string concatenation, the `Entry<...>` type named in the text, the fallback construction, the `success = false` assignment, and the final tuple returned from the constructor call all stay exactly as they are.

I could keep `ERROR` as an obsolete alias with the same underlying value and let call sites migrate gradually. I'd rather not. Two spellings for one severity invite inconsistent usage, and any code that switches on the value or prints it would see one name or the other depending on how the alias resolves. A single clean rename across all importers is simpler to review. The compiler enforces it, because any missed call site fails to build instead of silently lingering.

The scope is wide. The same pattern appears in the Ifc2x3 `IfcMemberType` parser (interpolated strings, `ok` flag), the Ifc4 one (`P1`…`Pn` variables, `D1`…`Dn` inputs) and the Ifc4x3Add2 `IfcDerivedUnit` parser. The same pattern probably appears in every other entity parser as well, and all of them must move together. I also need to look at whether sibling members like a warning or info level are spelled the same way. If so, they are probably being renamed at the same time, and their call sites need the same treatment. Any code that formats the severity with `ToString()`, or matches on the literal text "ERROR" in log filters or tests, would now see "Error". That needs a check so log output doesn't change unexpectedly.

A subtle point is that the rename must not touch `IfcMemberTypeEnum.NULL` or `IfcDerivedUnitEnum.NULL`. Those are schema enumeration values, not message severities, and their spelling follows the IFC schema. A blanket find-and-replace on upper-case identifiers would be wrong. The change should target only `Messages.Type.ERROR`.

For tests, the build itself pins the rename. Beyond that, I want a case that feeds an `IfcMemberType` line with an unparsable attribute, for example a malformed list in HasPropertySets. It should assert that the handler receives `Messages.Type.Error` and that the message text is unchanged. It should also check that the returned flag is false and that the attribute falls back to a null entry holding the empty collection, not a null reference. A similar case per schema guards against one importer being left behind.